On a device whose locale uses a comma as the decimal separator, the dice sync entry in the action log is packed for the server as "3,5" rather than "3.5". The server then gets a malformed or misread payload. The packed log should be identical whatever the device's locale.

SyncDice.PackForServer builds its tail with string.Format("{0}, {1}, {2}", ...), which formats diceValue with the current culture. On a comma-decimal locale the float 3.5 comes out as "3,5". Since fields are already joined with ", ", that yields an extra comma inside the array, and the server probably can't tell the value apart from two fields. The fix is to pass CultureInfo.InvariantCulture to that string.Format. I prefer that to formatting diceValue alone because it covers dicePos and any future numeric field too. Other entries that pack numbers with current-culture formatting probably need the same check.

In DataRulesTests I'll keep the existing expectation under the normal culture. Then I'll switch CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",", and assert that the packed log still ends with "[10,4, 2, 3.5]]". Afterwards I restore the previous culture so the other tests aren't affected.